When a new marketplace connection is being added (one with no stored ID yet), the Cari parameters screen opens with an empty grid that accepts no rows. Users therefore cannot enter parameters until the connection has been saved. The grid should accept new rows for a new connection too, and those rows should reach the settings form after approval.

Today the parameters form only assigns `gridParameters.DataSource = ParamsBinding` inside the `UserRowID != 0` branch. That branch reads the stored settings JSON through `GnlBaglantilarService`. For a brand-new connection the ID is 0, so the grid never gets a data source, and the user has nowhere to type. The comment even states that nothing is bound in that case. The fix is to keep the load guarded by the ID check but bind the grid outside it. With ID 0 the grid then binds the empty `ParamsBinding` list and can take new rows. I am not creating a separate list for the new-connection case, because the approve path probably already reads back from `ParamsBinding`. I also update the comment to match.

The test opens the settings form for ID 0 through `ShowSettings(0)` and opens the parameters dialog with `butParameters_Click`. It types a name, type and value into row 0 and approves. It then asserts that `f.Params` holds exactly that one entry, "Mağaza Konum 5". This pins down both the binding and the hand-back to the settings form.